The in-memory caches, such as the empresas cache, have two reload problems. First, when a record is deleted from the database, the next reload takes it out of the cached list, but a lookup by Id still returns it. The old object stays findable until the cache is recreated. Second, if fetching from the data source throws, the cache stays marked as loading for good. After a reload, lookup by Id should match exactly what the source returned, and a failed load must not leave the cache stuck in the loading state.

Today the empresas reload sets `carregando = true` and fetches `ListaEmpresas()` from `DataLinkProxy.DataLink`. It then builds `empresasDic` from the current `empresas` list, or starts an empty dictionary if there is none. Next it clears the list and walks the fresh rows. A new Id goes into both the dictionary and the list. A known Id puts the existing instance back into the list, and `EmpresaDTO.Copia` copies the new data into it when the timestamps differ. That way, references already handed to callers see the updated data. At the end it calls `CalculaVersao()` and sets `carregando = false`.

The lookup problem comes from how the dictionary is built. It is seeded from the previous snapshot and only ever added to. Nothing removes an Id that the database no longer returns. The list is correct because it is cleared and refilled, but the dictionary ends up as the union of old and new Ids. The comment on the lookup path says exactly that, and it means a deleted empresa is still returned by Id. The second problem is that `carregando = false` runs only on the happy path. If `ListaEmpresas()` throws, or anything in the loop throws, the flag stays true. Every later check of that flag then treats the cache as mid-load forever.

For the index, I'll keep the existing reconciliation exactly as it is, because reusing instances is the whole point. After the loop I'll rebuild `empresasDic` from the refilled `empresas` list. The list already holds precisely the current rows, each mapped to its reused or new instance, so the rebuilt dictionary matches it exactly. I considered removing stale keys by diffing the old keys against the new Ids. That needs more code for no gain: the `ToDictionary` call is already used at the start, and its cost is small for a cache this size. For the flag, I'll wrap the body after `carregando = true` in try/finally, so the reset happens whatever the outcome. I'm not adding a catch, because hiding a load error here would be worse than letting it reach the caller.

There are edge cases. `ToDictionary` throws on duplicate keys. The loop already guards with `ContainsKey`, so a duplicate Id from the source reuses one instance twice in the list. The rebuild would then throw where it didn't before. Ids come from the database, so that is probably unique anyway, but worth keeping in mind. If the load fails midway, the list may already be cleared or partly filled. The finally block doesn't restore it. It only keeps the flag honest. `CalculaVersao()` stays inside the try, so a failed load doesn't bump the version. The comment in the Id lookup also needs to change to say the dictionary now holds exactly the database's Ids.

The same pattern is copied across the other caches: anos agrícolas, grupos de estoque, unidades de medida, and probably more. Each one gets the same rebuild plus try/finally. The anos agrícolas cache even has a comment admitting that removed years stay findable, and that comment should be reworded too. In the grupos cache, `carregaObjetosRelacionados` runs inside the loop, so an exception there is now covered by the finally as well.

Tests should pin down four things. Load a cache, remove a record from the fake source, reload, and check that lookup by that Id returns null while the other Ids still return the same instances as before. Check that a changed timestamp updates the existing instance in place. Make the source throw and check that `carregando` ends up false and that a later load succeeds. Check that the version is unchanged after a failed load.